The input components (VoiceRecorderShape, ToggleButtonComponent, MediaComponent, ButtonComponent and the rest) still declare their painting overrides with the old device-context type `zzhZ`. The drawing context used across the viewer is now `OZCDC`. Until the overrides match it, these components won't line up with the base class signatures and the build breaks. Every paint entry point should take the current device-context type, and painting behaviour should stay exactly as it is.

VoiceRecorderShape overrides paintInput, paintMySelf, paintContents and paintBackground from zUmZ, and it has its own paintMySelf_ helper. All of them take a `zzhZ pDC`. The body reads only `pDC.xF2Q` to decide whether to draw (values 2, 3 or 4) and forwards pDC to paintMySelf_. The device context is becoming `OZCDC`, and the overrides have to follow the base signatures or they stop overriding. So I am changing the parameter type in every paint method and leaving the bodies alone. The bHideContents early return, the xF2Q gate, the bEnable forcing when bIgnoreDisableColorInputcomponent is set, and the deliberately empty paintBackground all stay.

I could keep `zzhZ` in the public paintMySelf_ helper and cast at the call sites. That would spread two context types through one class for no benefit, so paintMySelf_ switches as well. The same mechanical change is needed in the sibling components. ButtonComponent.paintButtonShape is static, and VoiceRecorderShape probably calls it or similar helpers, so its signature must switch too. Local variables such as the `zzhZ g` that gets assigned an OZCanvasDC also change. I still need to check that `OZCDC` exposes `xF2Q` and every drawing member these bodies use. The test is mainly that the build compiles. A rendering check should show identical output for xF2Q 2 through 4 and nothing drawn for other values.